After an environment object levels up, the floating reward popups show the wrong amounts. They report the food and gold gain from the new level to the next one, not what the player just earned. Separately, the sanity check on the harvest count in the food-adding path can never fire, so an out-of-range count goes unreported. Both should be correct.

The level-up coroutine waits, then renders a food reward and a gold reward. It computes each as GetMaxHarvestNum(level + 1) minus GetMaxHarvestNum(level), and likewise with GetHarvestGoldAmount. A comment already notes that level has been raised by then, so these differences describe the next upgrade rather than the one just completed. Subtracting the level - 1 value from the level value gives the gain actually earned. That probably assumes this coroutine never runs at the lowest level, so level - 1 should always be a valid input to both helpers. I still need to check how those helpers handle a zero or out-of-table level. Once fixed, the stale comment goes away.

In the food-adding path, currentHarvestNum is incremented and then tested with "<= 0 && > max". Both can never be true together, so the Debug.LogError is dead code. Either bound alone means the index is out of range, so the test needs ||. A test should check that a level-up from n to n+1 shows exactly the max-harvest and gold difference between those two levels. It should also check that a count above GetMaxHarvestNum(level) logs the error.